The text-wrapping code works out how a wrapped line is displayed in two separate places. One spot runs while each word is measured and the other runs when a line closes because it overflows. Both repeat the same right-to-left reversal expression. This is a maintenance risk, because a future fix to one spot could easily miss the other. Line display should be decided in one place, with no change to what users see.

Right now the wrapping method builds each line in displayStringBuilder. After each word is appended it sets CurrentTextBlock.Text to the builder's content, reversed through StringHelper.ReverseString when FlowDirection is RightToLeft and left as-is otherwise, and then reads ActualWidth to measure it. When a line overflows, it clears isNewParagraphStart and rebuilds the display text with the same conditional expression, which carries a comment saying it is "as above". The two copies have to agree. If they drifted, the width that gets measured and the text that gets committed could differ.

I'll pull the expression into a small private helper that takes the raw line and returns it as displayed, and call it from both places. That leaves the "as above" comment with nothing to point at, so it goes. I'm keeping the logic itself unchanged, including reading FlowDirection at call time. A test should confirm that a multi-line wrap gives identical block texts under both RightToLeft and LeftToRight, with overflowed lines reversed only in the RTL case, and that an empty line still passes through without error.